Add test coverage for compiling PD-library AF patterns into a library whose schema has no extension parameters. Today only the default PD library, which carries extension parameters, is exercised. We want to confirm that such a library still binds and still receives its hardware patterns, with no extension parameter appearing in it. Without this, a regression for schema variants like this would go unnoticed.

The existing test in this class runs the PD pattern job against the stock "AF" test data. It loads pdconfig.xml into a default ParameterSet, builds an AFPDLibPatternCompiler over camxpdafconfig100, compiles, and checks the result. That stock pdlib.xsd declares extensionParam with minOccurs 1, so nothing covers the case where the element is missing from the schema. I want a sibling test that copies the folder, strips the extensionParam element from pdlib.xsd and the matching extensionParam entry with data 0 from pdlib.xml, then loads the library through ParameterFile.LoadXML. Editing the copied files with plain string replacement keeps the fixture shared. I am not adding a second data folder. The copy is deleted in a finally block so a failure leaves nothing behind.

The test should pin down four things. The edited XML must load with an empty ErrorList, which shows the schema and the data still agree. UpdateHWPatternParameters must return true. Find("extensionParam") must return null, so nothing gets added. And exactly 3 hardwarePattern entries must be present. If the replace strings stop matching the fixture text, the edit silently does nothing. The extensionParam null check would then fail, which I prefer to a test that passes without covering anything.